Pooled connection wrappers go back into the pool whenever their inner connection closes. That includes an idle wrapper already in the pool, and one still held by a caller whose connection dropped or failed to open. This can put the same wrapper into the pool twice or give it out while in use. A wrapper should return to the pool on inner-connection close only when nobody else will close it.

Right now the manager's conn_OnDBConnectionCloseHandler pushes the wrapper back on every close of its inner connection. That is correct only where a caller took the raw InnerConnection and walked away from the wrapper. This happens with ExecuteReader under CloseConnection, and with the bulk-write path that closes the connection itself. In every other case the push is wrong. A caller that holds the wrapper returns it itself at Close. A wrapper that is idle in the pool is already there, so pushing it again puts it in twice. So the handler needs to know which wrappers were handed off.

I'll give ConnectionBase an internal flag. It is set through a method that returns the inner connection, and the handler checks it and clears it before pushing. I'm choosing this over having callers push the wrapper manually, because the reader owns the close and the caller never sees the wrapper again. Every place that pops a wrapper only to pass its inner connection on has to switch to the new method. That means the three ExecuteReader overloads and the dbCon pop in the bulk path. A test should show that a reader close returns the wrapper exactly once, and that a dropped connection on a held or idle wrapper does not push it.